The Ebx type definitions carry redundant casts in their attribute arguments: every type code, alignment, size and array-type value is wrapped in an explicit (ushort) or (byte) cast. This makes the definitions noisy and hard to scan. They should use plain numeric literals while keeping every value, offset, index and hash exactly the same.

Today the class meta on TelstarCrowdPlacementCommonEntityData is written as EbxClassMetaAttribute((ushort)16418, (byte)4, (ushort)8, ...). Its two field metas also cast the type code and the trailing array type code to ushort. The same pattern repeats across the sibling Telstar crowd classes. The casts add nothing: C# implicitly converts an int constant to ushort or byte when the value fits the target range. 16418, 16627, 16691, 49, 34, 68, and sizes like 112 or 160 all fit. If the attribute constructors take ushort and byte, which the existing casts suggest but I should confirm, the bare literals bind the same way.

I keep 0u on offsets as the uint suffix and leave (System.Type)null alone. That null cast probably matters for overload resolution, so dropping it is a separate question. The odd layouts noted in the doc comments, with offsets past the declared size, stay exactly as written. This is purely textual. The check worth having is that every type still reports identical class and field meta values through reflection, and that the project still builds.